Copying a nozzle's details window means choosing the right per-type copier from whichever nozzle type radio button is checked in the source's types window. Right now the only place that does this spells out the whole twelve-way choice inline. Any other place that needs to copy nozzle details by type would have to repeat that block, and adding or changing a type would mean editing every copy. I want a single entry point in the nozzle details copy class that picks the copier by the source's checked type. Behaviour must stay exactly as it is today.

Right now the copy routine in the other file reads source.frmNozzleTypesWin and walks an if/else-if chain over rdBtnNozzleType1 through rdBtnNozzleType12. Each branch calls the matching CopyNozzleDetailsWin.CopyNozzleTypeN with the new details window and source.frmNozzleDetailsWin. Types 11 and 12 also take the UserControl1 instance uc. If no button is checked, no branch runs and nothing is copied beyond the fields set just before the chain. The copiers already live in CopyNozzleDetailsWin, but the choice between them sits with the caller, so it has to be written out again wherever it is needed.

I plan to move that chain unchanged into a new static method, CopyNozzleType, on CopyNozzleDetailsWin. It takes the target details window, the source details window, the source types window and uc, and the caller becomes a single call. The order of the checks and the arguments stay the same, so if more than one button were somehow checked, the lowest-numbered type still wins as before. The fall-through when nothing is checked also stays the same, and I'll note it in the doc comment. The code does suggest another route: give NozzleTypesWin a method that returns the checked type number and switch on that. I'm not taking it, because it would add a second place that knows the list of types, while this way keeps all the type dispatch next to the copiers it calls. Passing uc to every call, even when only types 11 and 12 need it, keeps the signature simple and matches what the caller already has on hand.

Other places in the project may carry a similar inline chain, and they need a look so they can call the new method too. A test should build a source with each of the twelve types checked in turn and check that only that type's controls reach the target. It should also cover the case with nothing checked, where the target keeps its values, and it should confirm that uc reaches the copiers for types 11 and 12.